The ping check never releases its Ping object, so every call leaks the resource. Separately, the version comparison loop can throw an index-out-of-range exception when the client and text version strings have different numbers of parts. Both should behave cleanly.

In the ping routine, `l_ping` is created, `Send` is attempted inside a try/catch that reports failures through `cls_try.p_f_err`, and then the code goes on to inspect `l_ping_reply`. Nothing ever disposes `l_ping`, so each call leaves the object for the finalizer. I'll call `Dispose` right after the try/catch and before the reply is examined. The reply's status doesn't depend on the Ping instance staying alive, so this is enough. A `using` block would also work, but it would mean reshaping the retry structure around it, and I'd rather keep this minimal.

In the version loop, the bound `l_vlaue_length` is used to index both `l_versions_nummern_client` and `l_versions_nummern_text`. If one array is shorter, indexing it throws. I'll reset `l_ret_conv` to false and break out as soon as `i` reaches the length of either array. Code after the loop probably reads `l_ret_conv`, and that still needs a check. A test should compare versions with unequal part counts and confirm there is no exception.